In the scene builder, the menu's scene buttons and the next, tick and back buttons of scenes 4 to 6 are plain buttons. They have none of the small animations the game's UI normally uses. The next button should show its arrow effect, and the back button should be a bit smaller and pulse. The first three menu buttons, Scene1, Scene2 and Scene3, should each carry their own button effect. This matters because the rebuilt scenes should look and feel like the real game. Scene4 stays disabled as it is now.

Today the menu scene sets up Scene1 to Scene4 through Buttons and then only disables the tk2dButton on Scene4. Nothing else is attached to any of them. Scenes 4, 5 and 6 each build the same three controls one after another: nextbtn at (5, 2.5), Tickbtn at (-8, -2.698831) and Backbutton at (-5, 2.5), each wired to its action on the scene controller. Each time, the three calls are copied exactly, and none of the buttons gets any behaviour beyond being clickable.

I need to add behaviour to those step buttons in all three scenes. Adding it in three places would make the copying worse, so I will first gather the three calls into one helper, Steps(MonoBehaviour controller), and have scenes 4 to 6 call it just before Wire(scene). Inside the helper, nextbtn gets an ArrowEffect. The back button is scaled to 0.9 on x and y, with z kept at 1, and gets a ButtonPinPong. The tick button stays as it is. This relies on Button returning the GameObject it creates, which the AddComponent call on its result already assumes, so that return type probably needs a quick check. Keeping the positions and action names the same in the helper means Wire and the controllers see the same objects as before.

For the menu, Buttons does not hand back the objects it creates. So after calling it I look them up with GameObject.Find and add ButtonEffect to Scene1, ButtonEffect1 to Scene2 and ButtonEffect123 to Scene3. Scene4 keeps its disabled button and gets no effect. GameObject.Find returns null if the name is missing, so this only works because Buttons has just created objects with exactly those names. I also need to confirm that ArrowEffect, ButtonPinPong and the three ButtonEffect classes exist in the project. Their Awake or Start code should also cope with being added at runtime, after the tk2dButton is already there. Scaling the back button could shrink its collider along with it, which is probably fine at 0.9.

For tests, a scripted run should load one of scenes 4 to 6 and check three things: nextbtn still advances the page, Backbutton still goes back, and Tickbtn still ticks. It should also check that the back button's scale is about 0.9 before any animation changes it. On the menu, clicking Scene1 to Scene3 should still load their scenes, and Scene4 should still show as disabled.